When the bridge path is set to an empty string, the status reads "missing " with no name after it; it should say the bridge is missing. Also, each restart of the helper after it exits keeps the old process object alive, so handles pile up over long sessions.

Before starting the helper, the method checks BridgePath and sets Problem to "missing " plus Path.GetFileName(BridgePath), with a fallback to "bridge" when that returns null. GetFileName gives null only for a null path; for an empty string it returns an empty string, so the fallback never applies and the message ends in nothing. I want to test string.IsNullOrEmpty(BridgePath) directly and choose "bridge" in that case, so null and empty behave the same. A path that has a file name still shows that name, as it does now.

On restart, proc is assigned the result of Process.Start while it still holds the earlier helper that exited, and that object is never disposed. Disposing it just before the assignment releases its handle without touching the new helper. Dispose does not kill anything, and the old process has already gone. I wrap the call in a try so that a failure there cannot block the new start. Other code that reads proc probably needs a look, to make sure nothing keeps the old reference and uses it after this point. A test should check that an empty BridgePath produces "missing bridge" and that a restart disposes the previous Process before the new one is stored.